The license-check plugin's local variable names are tied to the specific data entity and to the current meaning of each field. The team wants these locals renamed to the more generic names used by its related plugins, so the code reads the same way across them. Nothing else should change. The same records must be queried and updated, the same values must go to the license service, and the comma-separated response written to CheckSharepointLicenseResponse must keep its format on both success and failure. Callers depend on that output, so a naming cleanup must not alter it.

Execute reads the data row from new_briritiadata with queryexpressionbriritiadata into a result called briritiadata. It reads the user's row from usersettings into a result called usersettings. It pulls new_value and new_product into encryptedData and product, and copies product into storedProduct, which is declared at the top of the method. The channel then calls AddPluginLicenseKey with the encrypted value, the temp licence data and the time zone's standard name. On success the row is fetched again into briritiadataUpdate and three columns are written back. The user's dateformatstring is used to reformat the expiry date.

This is a rename and nothing more. storedProduct becomes Encryptedvalues. briritiadata becomes apildata, and usersettings becomes systemuser along with its query, queryexpresionsystemuser. encryptedData and product become field1 and field2, and briritiadataUpdate becomes accountUpdate. Some of these names do not match what they hold. systemuser still holds rows from the usersettings entity, and Encryptedvalues holds the product value, not encrypted data. That is why the existing comments matter: they still say what each value is, and I will leave them untouched. Every string literal also stays exactly as it is, including the entity names "new_briritiadata" and "usersettings", the attribute names, and the output parameter name. Those strings are what the platform and the callers see. I am not renaming queryexpressionbriritiadata, so it keeps its current name.

I rename only, and do not also restructure the nested try blocks or the repeated Entities[0] lookups. Mixing the two would make it hard to check that behaviour is unchanged. The code depends on some of those quirks. Entities[0] throws when the user has no settings row, and the comment says the inner catch handles that. Changing the lookup would change which handler writes the output, so it stays as it is.

The variable that needs the most care is the one declared at method scope. Both catch handlers read it: the inner one near the service call and the outer one for organization service faults. Both build the same nine-field failure string, with the exception message followed by this value. I have to rename both uses. If I miss one, it is a compile error rather than a silent change, but I will still check both places by hand. The other renamed locals are used across the time zone block, the argument list and the expiry date formatting. These sit in different nested scopes, so I need to rename every occurrence in each scope. The compiler will also catch any clash with an existing local of the same name.

No other file needs to change, because these are all method locals. The public shape stays the same: the ChannelFactory contract, the output parameter key and the string layout.

A test should fix the observable behaviour before and after the rename. With a data row present and a mocked service reply, the row should be updated with the reply's EncryptedData, SKU and LicenseKey in new_value, new_product and new_tempdata. In the failure path, with the service throwing after the row is read, the output should be "False" followed by six empty fields, the exception message, and the row's new_product value. A case with the user's settings missing should still end in that same failure layout, but with an empty last field, since the product value has not been stored yet.